The file-dialog helpers call path normalization as an extension method on their results. Elsewhere in the codebase, helpers of this kind are now called as plain static methods. The dialogs should keep returning the same normalized paths, but use that same calling style so they still build and read consistently.

Each of the three dialog methods in FileDialogs starts a thread, then returns a Task.Run that joins it and converts the collected result (or results) to the app's path convention. It does this through an extension-style call, ConvertToAppConvention("\\"), on the result. Neighbouring code is moving away from extension calls to explicit static calls, such as FileCompression.ExtractTemp(compressedHost, AppScope). The path conversion probably now lives on PathHelper as an ordinary static method, so the extension form may no longer resolve.

I'll rewrite all three call sites as PathHelper.ConvertToAppConvention(value, "\\"). I pass the same value and the same backslash separator, so behaviour shouldn't change. The single-result and multi-result call sites must both resolve, so the multi-result site needs an overload that takes the whole collection. I still need to check that one exists. I also need to find any other callers still using the extension form. A test should pin down that a Windows-style path comes back in app convention, for both the single case and the multi case.